Under Mono, choosing a drug from the drop-down column in the drugs grid fails. The cell does not take the chosen entry, and a data error comes up instead. Picking from the list should just set the cell's value, the same as it does on .NET, so that documents can be filled in on Mono.

When the user picks an item in the combo-box column of _drugsGrid, Mono takes the selected row's display text and tries to parse it as the cell's value type. That parse fails, so the grid raises DataError. No handler is attached yet, so the user gets the default error and the cell keeps its old value. The combo box's SelectedValue already holds the right value. Only the text-to-value conversion is broken. I'd rather step in at DataError and take that value myself than rework the column's binding or value types. Those probably work as they are on .NET.

In the handler, I read EditingControl as a ComboBox. If it isn't one, or SelectedValue is null, I return and leave the event alone, so errors from other cells and empty selections behave as before. Otherwise I save SelectedValue, call CancelEdit so the grid drops the text that failed to parse, and write the saved value into CurrentCell.Value. The designer file has to wire DataError to this handler. A test should check that on Mono, choosing an item stores its value in the cell and raises CellValueChanged. It should also check that a DataError outside a combo-box edit is left untouched.